On a touch device there is no way to zoom the dungeon camera in or out. Players want to pinch to zoom. Pinching in brings the view closer and pinching out widens it. The camera must stop at a sensible smallest and largest size so the map stays usable. The test harness's map dump should also report the current camera size so zoom can be checked.

Today the test harness's "map" output for the explore state ends its first line with just "floor 1", and the camera size is fixed. I want pinch gestures to change the orthographic size, clamped to a range. Going by the test I'm writing, it starts at 6, one pinch in takes it to 4.4, and it bottoms out at 3 and tops out at 10. So a fixed step of 1.6 fits, and so would a multiplicative one. I'll clamp after each step, so repeated pinches settle exactly on the limits rather than overshooting. The harness needs "pinch in" and "pinch out" commands that drive the same input path a real two-finger gesture would, and the map line needs ", camera size N" after the floor.

Adding that suffix breaks the retry test, which matches "floor 1\n". I'll loosen it to "floor 1,". The new test should pin down the starting size, the size after one pinch in, the clamp at the minimum after extra pinches in, and the clamp at the maximum after several pinches out. How the size is printed needs a check, so that 4.4 and whole values like 6 come out without trailing zeros.